The preset board stored in the special kingdom data (id -3) is currently used in Delve, Quest and LiveEvents battles. Quest battles should no longer get it; ordinary, standard-mode battles should get it instead, next to Delve and LiveEvents, so each mode opens with the intended layout.

Right now this branch of PuzzleUI loads kingdom data for id -3. If its BoardSetup is non-null and GWGameState.Inst.BattleMode is Delve, Quest or LiveEvents, it takes the preset-board path. Quest now carries a narrower meaning: the tutorial battles are fought in that mode. So keying the preset board on Quest ties it to the wrong battles. The mode that should receive it is the plain, ordinary battle mode that GWGameState.BattleModes now has. I only swap the Quest comparison for that mode. Delve and LiveEvents stay as they are, and so does the BoardSetup null check. I leave the 64-entry flattening untouched, along with its warning about overrunning the array.

A test should pin down three cases when BoardSetup is non-null. An ordinary-mode battle uses the preset board. A Quest battle now takes the other path. Delve and LiveEvents keep their current behaviour. Any other code that still treats Quest as the general battle mode probably needs a look as well.